In minigame 2, the feedback screen always says the player won the magic item "Mapa" and records it in the inventory, even when they never earned it. Closing the inventory screen in this minigame also throws errors. A timed-out answer is always logged as 30 seconds, whatever the level's real time limit is. The teacher's log and the player's results should reflect what actually happened.

Right now TelaFeedback writes "Item mágico: Mapa" and sets dados.inventario to "Mapa" with no check at all. Even a player who answers everything wrong gets credited with the map. I'll make it read dados.isMapa and show "não conquistou" when the player doesn't have it. In that case it should leave dados.inventario alone, so the existing "Não conquistou o item mágico mapa !" text stays. In GerenciadorMG2 the timeout branch hardcodes 30 in its LogRow. It should pass max_cron instead, so the logged time matches the level's limit, which is 10 in the basic level. The test's expected CSV value changes from 30 to 10.

TelaInventario.sair reads score.nivel and other fields. Minigame 2 probably has no Score, because the GerenciadorMG2 opens the feedback screen itself. So score is null and sair fails. An early return after setting sairTela is the smallest fix. TelaResposta adds its buttonProsseguir listener in OnEnable, so every time the screen is re-enabled the listener stacks and exit runs more than once. Moving it to Awake registers it a single time. The test should answer all ten questions wrong and then advance through the screens. It should check that the screen shows "não conquistou", that isMapa is false with the inventory text unchanged, and that nothing is written to Console.Error.